The COM interop declarations in FlightLib mark their dispinterfaces with bare numbers such as 4096, 0x1000, 2 and (short) 2. Whoever reads them has to know that these mean dispatchable and IDispatch-only. They should state this by name and use one consistent form across all the control interfaces.

Today _DFlightPensEvents carries TypeLibType(4096) and InterfaceType(2). Its sibling interfaces use a mix of 4096, 0x1000 and casts like (short) 0x1000 and (short) 2. All of them mean the same thing: the type library flag FDispatchable, and an interface that is called only through IDispatch with members found by DispId. The numbers hide that meaning, and the doc comments on several interfaces already explain it in prose. I'll use the attribute constructors that take TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These are the standard enum overloads and produce identical attribute values, so nothing about binding or event sinks changes.

The Guids, the DispIds (including the stock key events at -602 and the others) and member order stay exactly as they are. I'll apply the same edit across the pen, surface, colour, font, layout, view, property list, editor and variables interfaces so no numeric form is left. A test only needs to confirm that the reflected attribute values are unchanged: the flag value is 4096 and the interface type is IDispatch. It should also confirm that the events still reach a sink.